In Arrow's ground-crossing code, the two heights above the terrain at the segment's start and end are held in variables named das and dbs. The names do not say what they hold, so the interpolation is hard to read and to check. Please give them names that say what they mean, without changing how arrows behave.

When the arrow's end point b is below the Ground height function, the code takes a's and b's heights above the ground. It lerps from a to b by the first height divided by the difference between the two. That divisor is kept from dropping under 0.0001 by Mathf.Max, and the result is clamped to 0..1. The math is fine, but das and dbs are unclear abbreviations. A reader has to work backwards from the subtraction to see that they mean "height above ground at a" and "at b". The nearby comment's example (0.3 above, 0.1 below, 0.75 of the way) fits better with names that say "above".

I'll rename them to aboveA and aboveB. That keeps the a/b pairing with the points and says the sign rule outright: positive means above and negative means below. Nothing else changes. The expression, the clamp and the epsilon stay exactly as they are, so behaviour is identical. Because these are locals, nothing outside the method is affected. Any existing test of where an arrow lands should pass unchanged. A check with a 0.3 above and 0.1 below should still give the 0.75 point.